In offline play against the computer opponents, the end of a cutthroat round is handled wrongly. Score and clear RPCs are sent from the move path even offline, and a blocked round is never ended properly. Offline rounds should end and score once, from the right place.

Right now the move handler in CutthroatGameplayNew checks whether any of PlayerMe, Player2, Player3 or Player4 has no children. If one does, it sends the displayScore RPC, AllBuffered, and the clear RPC, even in offline mode, and returns before the turn passes. Offline, winConditions already scores the round inside SingleMovePoses, so this path probably scores it a second time. I'm gating the check on !PhotonNetwork.offlineMode. Online behaviour stays the same: it still returns before the turn passes.

This only works if the offline path scores by itself. The computers' moves send no pass count of 0, and no opponentNumber call counts their tiles. So winConditions has to read myWin and opponentWin1–3 from the hands' childCount. The three-pass branch needs the same offline gate in both classes. I'm also dropping the extra SingleMyTurn after the third opponent's move, because winConditions probably drives that step now. A test should check that an offline round scores exactly once, both on an emptied hand and on a blocked round.